In QuickTestForm.BuildUi, each of the three table layouts (root, content and the right-hand stack) is created under one local name. That object is then stored in its field, and then assigned to a second local that holds the same reference. The double naming is noise: it makes the layout setup harder to read and suggests there are two objects when there is one. Each layout should have a single local name, with no change to how the form looks or behaves.

Right now BuildUi creates a TableLayoutPanel as rootPanel, stores it in _rootLayout, then declares root pointing at the same object and uses root from there on. The same thing happens twice more: contentPanel becomes _contentLayout and then content, and rightPanel becomes _rightLayout and then right. Each pair is two names for one reference. I don't see any reason for it. The second local adds no cast, copy or conditional logic, so it only clutters the method and makes a reader wonder whether the two variables could differ.

I'll give each object initializer the short name that the rest of the method already uses (root, content, right). I'll assign the field straight from it and drop the extra declaration. I prefer this over keeping the longer *Panel names, because every later use already says root, content or right, so this choice touches the fewest lines. Renaming everything to the *Panel names would spread the edit across all the RowStyles, ColumnStyles and Controls.Add calls for no benefit. Each field still gets its object right after construction, before styles or children are added, so any code that reads _rootLayout, _contentLayout or _rightLayout sees the same instance as before. The early return for the alternate path after adding BuildFooter is left as it is.

Nothing outside this method has to change, since only locals are renamed. I should check that no other local in BuildUi is already called root, content or right, but the existing code already declares those names, so there is no clash. The behaviour is unchanged, so a test only needs to confirm that after BuildUi runs, each layout field is the same control that sits in its parent at the expected cell, and that the row and column percentages are as before.